The setup wizard has no automated tests. Its checks on the install folder and Server Port, its choice between the finish and failure pages, its failure text, its exit code, and its cancel and close prompts can all regress without anyone noticing. The suite also needs a dependable cleanup. Today each test's cleanup runs the program's stop command, which can fail quietly and leave a server running against a deleted temp folder. We want tests that drive the real wizard under Mono, answer its dialogs the way a user would, and leave no stray processes behind.

Today the fixture creates a fresh temp folder for each test. Its TearDown tries Run("stop") inside a try/catch and then deletes the folder. Any exception is swallowed, so a failed stop goes unnoticed. Any server that was started with "--serve" on that folder may keep running into later tests. A direct kill that matches the command line is more reliable, so I'll replace the stop call with pkill -f on "--serve " plus the folder path and wait for it to exit. The suite already depends on Mono, and this ties cleanup to a Unix-like runner. I accept that.

The harder part is testing SetupForm. Several of its methods (Validate, OnCancel, closing while installing) show modal message boxes. A modal box blocks the calling code, so a test that calls them would hang. I'll solve this with a System.Windows.Forms Timer created before the action. Its ticks still fire inside the modal loop. On each tick it looks through Application.OpenForms for a modal form that contains a button with the expected caption. It clicks that button and, when the form is Mono's MessageBoxForm, records the text by reading the form's msgbox_text field through reflection. The helper takes a list of captions, so one action can answer several prompts in order. It returns null when no message box appeared. That matters for the cancel after a failure: the confirmation there comes from some other dialog than a message box, and I want to assert exactly that.

The test for Validate feeds in one bad folder or port at a time and checks the start of each message. The cases are a bare relative name, a folder that does not end in UNICBTC, a path containing '%', port 70000, port 80, and 8843, which clashes with the Secure Port. It also checks that installDir keeps its default (the -InstallDir value joined with UNICBTC) while input is invalid. Only after a valid pair does installDir change and port become 8801. Matching the start of each message keeps the tests independent of exact wording further on.

For Finished I want to fix the priority order. An "@@FAIL|..." line from the script wins first, then collected stderr in errLines, then a bare exit code. A zero exit code with no errors must land on pFinish with ExitCode 0. A non-zero code must land on pFail with ExitCode 1. The PHP fail line has to map to the friendlier antivirus hint even when the script exits 0. I'll call OnScriptLine directly instead of running a script, so the test stays fast.

The end-to-end test runs StartInstall with -NoAutoStart, so no server is left behind. It closes the form while installing and expects the "Please wait" box, and the form must not be disposed. Pump drives DoEvents for up to 600 ticks of 50 ms until installing clears. The test then asserts that tools/MeltaTec.exe exists. To force a write failure on any OS, I create a plain file and point installDir, through a small reflection setter, to a path beneath that file. The failure page should mention "could not be written" and set ExitCode 1. Answering Yes to the cancel then disposes the form.

Last, a plain cancel test: the first prompt asks "Cancel the installation" and answering No keeps the form alive, while answering Yes closes and disposes it. The helpers use reflection on private fields, so renaming those fields will break these tests. I accept that cost for coverage of UI logic that is otherwise hard to reach.